Renaming a folder or meeting closes the dialog as if it worked whenever the rename returns a failure code the dialog doesn't recognise, such as an illegal name. The user gets no explanation. Any failure should keep the dialog open with a suitable message.

Today Button_Click calls HistoryManager's folder or meeting rename and checks the returned HistoryErrorCode against a few specific failures, ending with NotExist. Each of those shows a prompt through FileNamePrompt and disables ConfirmBtn. The final else sets DialogResult true. That else catches Success but also every code not listed, so an unhandled failure closes the dialog silently, as if the rename had worked. The doc comment even says so.

Rather than enumerating every remaining code, I'll add one branch before the else that catches anything other than Success. NameIllegal gets FileNameInvalidLetter and everything else gets Default_ErrorMessage. That matches how CreateFolderWindow maps its results, and it means a new code added later can't close the dialog by accident. The else then only runs on Success, and the summary comment needs correcting to match.

Tests should pin down three things. NameIllegal keeps the dialog open with the invalid-letter prompt and Confirm disabled. Some other unlisted failure shows the default message. Success still closes the dialog.